Throughout the code, zero points and zero vectors are written out by hand, as in new Point(0, 0), new Vector3(0, 0, 0) and new Vector3(0f). This is noisy and inconsistent. Use the framework's named zero values everywhere, so the animation and transform setup reads cleanly and uniformly, with no change in behaviour.

In this model class, the constructor builds a non-looping MotionAnimation from four MotionFrames. Each frame's Transformation starts with new Point(0, 0), and only the second argument, the alpha and the duration vary between frames. The constant zero offset is spelled out four times, and the class also mixes spacing styles. The same pattern turns up in the selector pulse animations, the card model's Translate, the camera's SetLookAt origin and Spot's Rotate. Each writes zero its own way.

I will use Point.Zero and Vector3.Zero. These give the same values as the hand-written constructors, so frame timing, the Loop flag and the handler that hides the model once the animation ends all stay as they are. A named constant makes clear that the offset is meant to stay at the origin, where a literal could read like a placeholder. Probably other files carry the same literals and need the same sweep. No new test is needed. The existing behaviour of the animations and transforms should simply stay unchanged.